On the weapons screen, pressing a row's Equip button while the attachments or patterns options are open still equips the whole weapon. It should fit the selected attachment or pattern instead, so players can apply customisations from the same button they already use.

Right now FrontendWeaponsEquipButton.OnClick always asks the mediator from customisation central to run OnEquipCurrent with the row's itemIndex and equipAudioDelay. It never looks at which panel the player is in, so while the attachments or patterns option is showing, the button still does a plain weapon equip. The mediator already reports this through GetOptionsActiveStatus and OptionsActive, and it has OnEquipCurrentCustomisation for fitting the selected element.

I'll fetch the mediator once and branch on its status. For anything other than OptionsActive.None, OnClick calls OnEquipCurrentCustomisation; for None, it calls OnEquipCurrent as it does today. I'd rather do this than add a second button, because the row's button is what players already press. One open question is whether the customisation path should use the equip sound delay; I'll check that against OnEquipCurrentCustomisation. A test should confirm that None still equips the weapon for that row, and that each active option fits the selected customisation without equipping the weapon.